The message classes in the BelriTra namespace, such as the cloud property request, refer to the message framework through a short alias, `DRS`, which stands for the `XmlManagedMsg` namespace. The abbreviation explains nothing: someone reading `DRS.Fdef` or `DRS.AttributeEnum` cannot tell where the type lives. Searching for `XmlManagedMsg` also misses almost every use. The code should name the framework namespace directly, and every message class should follow the same convention. The serialized output, the class and field ids, and the attribute behaviour must not change.

Right now the file opens with `using DRS = XmlManagedMsg;` inside `namespace BelriTra`. Every framework reference goes through that alias. `getClassDef` builds a `DRS.Cdef` for "FASTCloudGetPropsReq" with id 218104833. `getFieldDef` and `getAllFields` build a `DRS.Fdef` for `fastCloudId` with `DRS.PrimitiveType.kPrimULongLong` and id 10030644. The attribute lookups switch on `DRS.AttributeEnum` and return either .NET attributes or `DRS.IMWSDataMember` / `DRS.IMWSDataContract`. The code works. The only problem is that `DRS` is an unclear name, and it hides which namespace these types come from.

I plan to keep a using-alias but give it the namespace's own name: `using XmlManagedMsg = XmlManagedMsg;`. Then I rewrite every `DRS.` qualifier as `XmlManagedMsg.`. The simplest alternative would be to drop the alias line and rely on normal namespace lookup. Keeping the directive means the using block has the same shape in every message class, so a later alias change stays a single-line edit per file. I am fairly confident the self-named alias compiles. A using-alias's right-hand side is resolved without the aliases declared in the same block, so `XmlManagedMsg` on the right still means the real namespace. Inside the namespace body, the alias and the namespace then mean the same thing.

One case needs a check. If BelriTra itself declares a type or nested namespace called `XmlManagedMsg`, the alias and that member would collide within the namespace body. I still need to confirm nothing like that exists. Everything the file uses (`Cdef`, `Fdef`, `PrimitiveType`, `AttributeEnum`, `IMWSDataMember`, `IMWSDataContract`) already resolved through the old alias to the same namespace, so no member lookup should change. The comment about `kPrimULongLong` matching the 64-bit unsigned property still holds, because the constant itself is unchanged.

This is not a one-file change. The same `DRS` alias appears in the sharing entry, the set-properties request and the cloud servers response, and probably in many more message classes. Each one needs the alias line and every `DRS.` qualifier replaced together. A file that keeps a `DRS.` qualifier after losing the alias line will fail to compile, which at least makes that kind of missed spot easy to catch. After the edit I will search the whole project for any remaining `DRS` identifiers, including uses outside these overrides.

All literal data has to stay exactly as it is. That covers the class names and ids, the field names and ids, the primitive types, the boolean flags passed to `Fdef`, and the XmlRoot name "EVGui_FASTCloudGetPropsReq" with its empty namespace and `IsNullable = false`. The rename only touches qualifiers, so this should hold. Still, a careless search-and-replace is exactly the kind of edit that could alter a string or number, so I will review each replacement rather than trust a bulk substitution.

For tests, the main guarantee is that the full project builds. Beyond that, a test should call `getClassDef` and confirm the name "FASTCloudGetPropsReq", namespace "BelriTra" and id 218104833. It should call `getFieldDef(10030644)` and `getAllFields` and check for `fastCloudId` with `kPrimULongLong`. It should check that `getFieldAttribute` returns an `XmlAttributeAttribute` for `kXmlAttribute` and an `IMWSDataMember` for `kDataMember`. It should also check that `getClassAttribute` returns the serializable, XmlRoot and data-contract attributes. Finally, a round-trip serialization of one message should produce XML identical to the output before the rename.